Several paths in the MVC workflow code are still built by gluing backslashes into strings. Examples are the demo-exposure image paths under the application start folder, the directory logged when a view is edited, the log folder and the daily Error/Warning log files, and the print-correction cache folder. The separator is hard-coded, so the code assumes a Windows layout and breaks if a component already ends in a separator or the code runs elsewhere. Please build these paths in a platform-neutral way without changing which files are read or written. Also drop the using directives in these files that nothing references any more.

Today DemoExposure and DemoExposureDEL format their paths with String.Format and a verbatim template. The template puts a literal backslash between WorkFlow.Instance.AppStartPath, the "DemoImage" folder and either "demoimage.raw", "tempdemoimage.raw" or the file name looked up in ConfigManager.DROCDemoImageMapping for view.ViewID. The edit-view code takes Path.GetDirectoryName of localImage.ImageFileName and appends @"\" purely for logging. The same style appears in other files. Application.StartupPath is concatenated with "\\log" and with "\\log\\Error"/"\\log\\Warning" plus the date. PrintCorrection's static constructor appends "PrintCorrectionCache\\" to AppSysTempPath.

The problem is the hard-coded separator. If AppStartPath ever ends with a separator, the result gets a doubled one. On anything other than Windows the backslash is just a character in the name. Path.Combine does the joining correctly in both cases, so I'll switch the multi-part paths to it. Where the existing code relies on a trailing separator, I'll append Path.DirectorySeparatorChar instead of a literal backslash. That covers the logged dirPath and destDir in PrintCorrection, which is probably used as a prefix later, so it must keep ending with a separator.

Path.Combine has one edge case. If a later argument is rooted, earlier parts are discarded. The demo mapping value comes from configuration. If someone configured an absolute path there, the new code would use it as-is, while the old code would have produced a mangled path. For the expected plain file names the result is identical. A null mapping value would make Path.Combine throw, whereas String.Format would have produced a path ending in the folder. I should check how AppSettingClass's indexer behaves for missing keys. For these files Windows output should otherwise be the same string as before.

While I'm in these files I'll remove using directives nothing references. In this file that means HardwareConfig, LogHelper, SystemConfig, Constant, GlobalizationConfig and Collimator. In PrintCorrection it is the XmlEntity.System import. Loggers is still used here, so I need to confirm it resolves without the LogHelper using; building will tell me. In the disk-management file, the fully qualified DataModel.ConfigManager references can become plain ConfigManager. That probably needs the Belrorel.Library.DataModel.XmlEntity using added, and I'll verify by compiling. The log-cleanup code there also needs System.IO for Path; I should check it is already imported.

I considered a small shared helper for "app folder + subfolder + file". Path.Combine is already that helper, though, and each call site is one line, so a wrapper adds nothing.

For tests, the useful pin is that on Windows each rebuilt path equals the old string for a start path without a trailing separator, except destDir, which equals the old string only when AppSysTempPath ends with a separator. Each should also avoid doubling the separator when the start path has one. destDir and the logged dirPath must still end with a separator. The error and warning log names must keep the "Error"/"Warning" + yyyy-MM-dd + ".log" form inside the log folder.